Every dialog constructor in the tool module repeats the same setup by hand: base dialog construction, building a per-class vtable the first time, filling the message map, data exchange and init slots, and pointing the object at that table. The copies drift and make new dialogs easy to get wrong. One shared way to do this is wanted, with each dialog's behaviour unchanged.

Right now `LogDialgConstructor`, like the Sersim, Metersetup, MiniCalc, Nogauges, Overlayname, XYPlot, Smoothing, tab and TextNote constructors, calls `eip` with its resource ID. When its static vtbl is still null, it clones the base table through `AfxNewVtbl` under the class name and patches `GetMessageMap`, `DoDataExchange` and usually `OnInitDialog`. Then it writes the table pointer into the first word of the object. Only the class name, ID, parent, the static slot and the function pointers differ. So I'm adding a `ToolDialog` helper. It takes the object, the vtbl field by ref, the name, the ID, those three pointers and an optional parent, and does all of that. I'm not passing every possible override as a parameter, because the extras vary too much: OnCommand and PreTranslateMessage here, OnOK elsewhere.

Those extras are assigned after the helper returns, so they now run on every construction instead of only the first. That is harmless because the same pointers go into the same shared table. MiniCalc, Smoothing and the tab dialog pass null for `OnInitDialog`. The helper must then leave the inherited slot alone, not store null. Nogauges passes a message-map pointer with a different signature, so the helper's parameter typing needs a look. Tests should check that two constructions share one vtbl, that each slot holds the expected function, that a null init keeps the base entry, and that `pParent` reaches `eip`.